The main window has no way to get a fight's numbers out of the program, and no way to merge data that the log splits apart. Users want three exports for the selected fight from the File menu: a spreadsheet workbook, a JSON fight summary, and a CSV of tank details. They also want a new Fight menu that combines several selected fights into one, and counts several selected combatants as the first of them. This matters for sharing and analysing fights elsewhere, and for treating a split encounter, or an owner and its pets, as one.

Today the main form reads the log on a timer and shows fights and combatants in its lists, but it offers nothing to act on the selection beyond viewing. The calls I plan to make suggest that the fight model already does most of the work: ExportXML for a workbook, ExportTankDetails for a combatant's hits, CombineFights for folding one fight into another, and CombineOwnerPets for merging combatants. I still need to confirm that each exists on Fight with the signature I expect. What is missing is the wiring from the form to these.

I am splitting each action into two layers. A public method takes a path, or nothing for the combine actions, and does the work: ExportSpreadsheet, ExportFightSummary, ExportTankDetails, CombineSelectedFights and CombineSelectedPlayers. The menu click handlers only gather a path and call it. Putting the dialog inside the action would be shorter, but it would make the actions impossible to drive from tests without a modal window. One private helper, SavePath, shows a SaveFileDialog with the right filter. It returns null when no fight is selected or the user cancels, so each handler only has to check for null.

The JSON summary comes from a FightSummary type in a separate Export namespace. It needs the names map and a map from combatant number to class. No line read so far names a class, so for now the form holds a public Classes dictionary that starts empty and is passed through. Adding it now means the summary's signature does not have to change once class detection exists.

For tank details, I export the first selected combatant, or the log's own character (PlayerNumber) when none is selected. Combining fights does nothing unless at least two fights are selected. Otherwise it builds a new Fight against the first fight's opponent, numbers it Reader.Fights.Count + 1, and copies Player, Zone and Party from the first fight. It then folds every selected fight into it with an offset of 0, appends it to Reader.Fights, and refreshes the list with the new fight selected. Combining players needs a selected fight and at least two selected combatants. It merges them into the first and refreshes the player list.

Beyond this form, the designer needs the three export items under File, between Open Log and Exit. It also needs a new Fight menu, placed between File and Options, that holds the two combine items, each wired to its handler.

Tests should call the public methods directly. The spreadsheet should parse as an Office spreadsheet XML with worksheets named Player DPS, NPC DPS, Spells cast, Heals by you and Heals to you, and the Player DPS sheet should include a known hit row. The summary should deserialize, and its target name, duration, target HP, a player's damage and that player's spell casts should all match the test log. The tank CSV should be ordered by its first column, the file position, and should contain a melee hit line, a heal line and a spell-name line. Combining the third and fourth fights should produce fight number 5 with the expected total. Its CombinedFightList should equal those two fights, and the list should show the first fight's opponent. A test for combining players is also worth writing.